The send ports and the database persistence step each use their own words for where a message is in its journey: Request, Reply, Complete, Response. They also report processing steps as Subscribe, Deliver and Persists. The new central router dispatches on one shared set of directions and step names. Until every processor speaks that same set, a message can be routed to the wrong step or never reach its end state.

This persistence send port picks its endpoint from the message direction. It takes RequestEndpoint for Request and ReplyEndpoint for Reply, and throws ArgumentException for anything else. It skips messages already marked Complete. It sets Complete only after every send succeeds and then hands the context back to QueueManager. It reports its ProcessingStep as Subscribe. The RoutingManager builds its processor lookup keyed on ProcessingStep and switches on Received, InboundRequest, OutboundRequest and InboundResponse. Because this port reports Subscribe, that lookup probably cannot find it under PersistenceSendPort, and its direction checks never match what the router sends.

I am doing a straight rename, not a translation layer, so there is only one vocabulary. Request becomes InboundRequest, Reply becomes InboundResponse, Complete becomes End, and the step becomes PersistenceSendPort. The DeliverySendPort, the other persistence port and the Db transport get the same mapping, except that Deliver becomes DeliverySendPort, Persists becomes PersistenceSendPort and Response becomes End. The comments still say "Complete", and that is harmless.

The router builds its lookup with ToDictionary. I still need to check that two processors reporting PersistenceSendPort in the same setup would not throw there. A test should check three things. InboundRequest should pick RequestEndpoint and InboundResponse should pick ReplyEndpoint. End should be skipped. A context should come out as End only after every send succeeds.